The game request base classes assign their operation code as a bare literal 2, and the login ones as 0. These magic numbers hide which server channel a request targets. They can silently drift from the shared code definitions. Requests should take their routing value from the common named definition instead.

Both the generic and non-generic GameNetworkRequest constructors set OperationCode = 2 directly, and LoginNetworkRequest does the same with 0. There are two constructors per class, one with and one without reverseCallBack. That makes four hard-coded copies per file. Nothing ties them to the codes the handlers probably dispatch on, so a renumbering would break routing without any compile error. I'll replace each literal with a cast from Common.NetworkCodes.OperationCode.Game, or .Login for the login classes. That enum needs a look to confirm Game is 2 and Login is 0, so the wire values don't change.

The cast to byte is needed because OperationCode is assigned a byte here. I'm keeping the cast at each constructor rather than adding a helper, since each assignment is one line. A test should construct a concrete game request and a concrete login request and assert that OperationCode equals 2 and 0, which matches the previous behaviour. It should also check that it equals the cast enum members.